The maintenance due-date reminder only turns on when ShowMaintenanceDueDateReminders is stored as exactly "True". If the value is saved as "true", "TRUE" or another casing, reminders stay off even though the user enabled them. Any casing of true should enable the reminder list.

When settings load at startup, Globals.gblbShowMaintenanceDueDateReminders is set by comparing AppSettings.GetValueByKey("ShowMaintenanceDueDateReminders") to "True" with plain ==. That comparison is case-sensitive. Whatever writes the setting (defaults, the settings screen, or manual edits) probably does not always produce that exact casing, so the flag quietly stays false and overdue equipment is never listed. The neighbouring settings in the same block are read raw or through Convert.ToInt32, but this one is a boolean held as text, so casing matters. I'll upper-case the stored value and compare it to "TRUE". A case-insensitive string comparison would work just as well, and bool.Parse is another option, but it throws on anything unexpected. The missing-key case still needs a look, because calling ToUpper on a null value would fail.

For the test, MaintenanceReminderListsTheEquipmentPastItsDueDate currently forces the setting to "True" explicitly. That hides the problem, because the test only passes with the one casing that already works. I'll switch it to the default db.WriteSettings() so it checks that the stock settings turn the reminder on. It should still confirm that the drill due three days ago is listed and the saw due in thirty days is not.